The goal classes refer to the persona target type through a file-local alias, `TinyMan`, for `App.Game.Visit.Support.GamePersonaTarget`. The name is unclear and hides the real type, so signatures and search results are harder to follow. Use the real type name throughout.

Each goal file here has a `using TinyMan = App.Game.Visit.Support.GamePersonaTarget;` alias at the top. This file's `DeterminateTarget` override returns `TinyMan` and builds it with `new TinyMan(visit.StationBlock, GoalNeed.ONE, this)`. It works, but it is confusing. Readers see a name that exists nowhere else. A search for `GamePersonaTarget` misses these usages. Override signatures also read differently from the base they override.

I'll drop the alias and import the `App.Game.Visit.Support` namespace instead, which I prefer to writing the fully qualified name at each use because it keeps the lines short. One thing to check is that the namespace brings in no other type name that clashes with names already in scope. The sibling goal files need the same edit, including the `GetOverridedTargetAtFind` and `FindLoadTarget` signatures and the `NextTarget` assignment. One file seems to need the alias removed without adding the namespace import, probably because the namespace is already in scope there. Behaviour should not change, so a clean compile is the main check, plus a search to confirm that no `TinyMan` remains.